"Close all" (すべてを閉じる) has no test. We need one for its unsaved-window handling. It should ask only about child windows that have not been saved. When the user cancels one of those prompts, that window must stay open and the others must close. The risk is that closing all silently loses or drops unsaved measurement data.

The ChildTests class covers single child windows. Nothing exercises closing all windows while some are unsaved and some are saved. I want a test that transfers one batch holding two kaburi measurements, 51 and 52, which should give two new child windows numbered from gMeasurementDataCnt + 1. Earlier tests in the same run may leave windows behind. To keep them from prompting, I mark their gReceptionData entries up to that first new index with SaveFlg = True. Then I click tmFileMenuすべてを閉じる on mdiChildInstance and answer the two prompts with Cancel and then No.

The test should pin down three things. Exactly two prompts contain "まだファイル保存されていません", which proves the saved windows were skipped. Exactly one MDI child remains. Its Tag is one of the two new indices. I don't assert which one, because the order in which windows are asked is probably not something to fix here. This depends on the modal-answer loop in Program reliably answering back-to-back dialogs under Mono, and that still needs a check.